The stored procedure runner service can crash or stop running when a scheduled run fires while the previous run is still going. Overlapping runs should be skipped with a logged error rather than breaking the service. Also, a run that fails or is cancelled should not trip up the completion handler or be reported as "Stored procedures executed."

Right now the scheduled callback RunStoredProcedures calls BackgroundWorker.RunWorkerAsync directly, and Start does the same after its initial Thread.Sleep. A BackgroundWorker throws InvalidOperationException if RunWorkerAsync is called while it is still busy. So if one batch of stored procedures runs longer than the interval between runs, the next callback throws, probably on a timer thread, which can take down the host. OnRunWorkerCompleted also reads e.Result without first checking e.Error or e.Cancelled. On a faulted or cancelled run, reading Result throws a TargetInvocationException wrapping the error or an InvalidOperationException.

I'll guard the RunWorkerAsync call in RunStoredProcedures: catch InvalidOperationException, log that the executer is busy, and skip that run. I won't queue or block, since the next tick will try again. Start should go through the same path, so I'll have it call RunStoredProcedures(null) instead of duplicating the log line and the call. In the completion handler, I'll return early when there is an Error or the run was Cancelled, before touching Result. Tests should cover three cases. First, a second trigger while the worker is busy logs an error and does not throw. Second, a worker that throws does not crash the completion handler. Third, a cancelled run is not logged as executed.